The legacy mapping drops fields that the newer data already carries. When batch number details are converted for the client, the available quantity is lost. When company policies are mapped, the flags for bulk scanning, ad-hoc inventory, adding articles during ad-hoc inventory, switching unit of measure, and showing tracking numbers are also lost. Clients on the legacy path therefore see wrong stock availability and cannot act on these policy settings. All of these values should come through unchanged.

In LegacyMapper, Map(ItemBatchNumberDetail) builds an ItemBatchNumberDetailExtDto with an object initializer. It copies item code, name, batch number, quantities, dates, warehouse, status, serial, lot and notes, but it never sets AvailableQuantity. The DTO's value stays at its default, probably zero or null, even when the source has a real number. The company policy block further down has the same gap. It stops after ItemScanningGoodsReceiptEnabled and never touches BulkScanEnabled, AdHocInventurEnabled, AdHocInventurAddArticleEnabled, SwitchUnitOfMeasureEnabled or ShowTrackingNumber. The mapping is written by hand, field by field, so properties added to the source and target types are silently skipped until someone lists them.

The fix keeps the existing style: add the missing assignments to both initializers. Switching to reflection or an automatic mapper here would be a much larger change, and it would differ from how the rest of the class works. I still need to confirm that the source and DTO properties share names and types, especially whether AvailableQuantity is nullable on only one side, because a mismatch would need a conversion. AdHocInventur is spelled that way in the existing property names, so I match it. A test should fill each of these source fields with values other than the defaults and check that they appear on the mapped output. For the policy flags, each flag should be set to true, and set separately, so a swapped or crossed assignment would show up.